Several helper methods in this voucher form use misspelled or meaningless local names: the launchers call their Process variable "proccess", and the serial-number routines use leftovers like "ht3", "nxt2", "t_stt_rec3" and "t_view1". These make the code harder to read and search, especially alongside related cleanups elsewhere in the voucher project such as the grid and import-handler names. The names in this file should be tidied to plain, correctly spelled ones. The launchers, the serial-row rebuild and the per-item serial delete must keep working exactly as before.

This file has four small launchers. Each checks that a file exists under the application path, builds a Process, sets FileName, a Normal WindowStyle and Arguments from String.Format over pList, then starts it. Three of them dispose the process right after Start. The fourth waits with WaitForExit and does not dispose. All four name the variable "proccess", which is a typo. Further down, the routine that rebuilds Ctserial rows and DeleteItemSeri use names with stray numeric suffixes: t_stt_rec3, nxt2, ht3 and t_view1. There is no sibling variable these suffixes tell apart, so they carry no meaning.

I want readable names and nothing else. "proccess" becomes "process". The new DataRow for Ctserial becomes drSerial, since that says what it holds. t_stt_rec3, nxt2 and t_view1 drop their suffixes. I am deliberately not reworking logic in these methods. That includes the mismatch between Dispose and WaitForExit, the format placeholders matched to pList, and the string-built RowFilter and Select expressions. Mixing behaviour changes into a rename would make the change hard to review, so any of that belongs in separate work.

The main hazard with local renames in C# is collisions. A local cannot share a name with another local in an enclosing or overlapping scope. So inside the rebuild method I need to confirm there is no other t_stt_rec or nxt, and inside DeleteItemSeri no other t_stt_rec or t_view. "nxt" is also a Ctserial column name, but that is a string index and cannot clash. I should also check there is no field or property named nxt, process or drSerial on the partial voucher class, because a same-named local would silently hide it. Since voucher is a partial class spread across files, that check has to cover the other parts too. Lowercase process next to the Process type is legal and a common pattern.

Every reference has to move together. For the serial rebuild that means every column assignment on the new row and the final Rows.Add call. For DeleteItemSeri it means both the RowFilter assignment and the foreach source. Missing one would fail to compile, which is easy to catch. Missing one where an old name still resolves to something else in scope would be worse, which is why the collision check comes first.

Other files in the project are getting matching cleanups: gridLooUp1 to gridLookUp1, FomImport_LoadPD1 to FormImport_LoadPD1, leftcode to sql, and the per-file quoting helpers consolidated under SqlText. Some of those are public or static members, so their callers must change with them. The names in this file are all method-local and nothing outside refers to them, so no other file needs to change because of this one.

A test should confirm behaviour is unchanged. After the rebuild, each source row with a non-empty so_seri_vt produces one Ctserial row. That row has stt_rec equal to curVoucherID, nxt 2, so_luong 1, and header fields copied from drvPh. The ln values start at -32768 and rise by 4 only for rows actually added. Rows with an empty serial are skipped. DeleteItemSeri should delete only rows matching both the current stt_rec and the given ln_item. For the launchers, a clean build and a manual launch of each helper program is enough, since only variable names change.